Several test classes repeat the same two steps to put the update window in the state its Load leaves it after reading the server list: InitTable, which must return an empty string, then DellWebUpdateDB. The tests should instead use one shared step, so that sequence lives in one place and cannot drift between tests.

Right now each close test, such as AfterARebuildWasAskedForItIsOffered and ADownloadedProgramIsStartedOnClose, asserts that win.Run("InitTable") returns "" and then calls win.Run("DellWebUpdateDB") by hand. The silent and download tests do the same. DownloadTests even carries a comment explaining the pair. The grid test is already inconsistent: it runs only InitTable and never deletes the list file. I want that knowledge in one place, on UpdateWindow itself. A helper method there next to Run can do both steps and carry the assertion that InitTable succeeds. That is better than a private helper in each class, like DownloadTests' Listed.

Every caller then just calls win.List(). The grid test will now also run DellWebUpdateDB. That is probably harmless, since it only deletes the list file, but it still needs a look. The tests should still fail at setup if InitTable returns anything other than "".